On the fleet vehicle card, tapping Share does nothing, so a user cannot send someone where a vehicle is. Tapping it should hand off a text naming the vehicle with a map link to its current position, taken from the connected-farm sync.

MitevexLabel's constructor always attaches a TapGestureRecognizer and forwards it to ItemTapped, even when nothing subscribes. The Share text on the vehicle card is such a label inside a layout that owns the real tap. The label takes the touch, raises an event nobody hears, and the layout never sees it. The same probably affects the directions and history buttons. I could mark those labels InputTransparent one card at a time, but any other plain label would still swallow taps. Instead I am turning ItemTapped into an explicit event with its own add and remove accessors. The recognizer is attached on any subscription made while no handler is subscribed. Labels that listen behave as before. After all handlers are removed the recognizer stays in place, which is harmless because the invocation is null-checked.

To pin this down, I am extending the job 19 fleet test. After it opens the vehicle card and checks "North Quarter", it taps Share. It then asserts that the intent's EXTRA_TEXT reads "Sprayer 4940 at" followed by a maps link with the vehicle's latitude.